The visual-settings dialog and the select-fields dialog in the TickerPlant UI are shown modally but never released after they close. Each opening leaks window handles and resources. These dialogs should be cleaned up once the user is done with them, so repeated use stays stable.

Both m_objVisualSettings and m_objFrmUISelectFields are opened with ShowDialog(). A form shown modally is not disposed when it closes; it only hides, and the caller must dispose it. The code here creates or reuses these forms, subscribes handlers such as IntializeNewVisualSettings, shows them, and then does nothing further. So their handles and any resources they hold stay alive until the finalizer runs, if it ever does. It probably will not run while the fields keep the forms reachable.

The smallest fix is to call Dispose() right after ShowDialog() returns. The results already come back through the events while the dialog is open, such as m_objFrmUISelectFields_m_eventApplySelectFields, so nothing is read from the form afterward. A using block would also clean up when an exception is thrown, but these forms are fields. I still need to check that a new instance is created each time before ShowDialog, because showing a disposed form would throw. A test should open each dialog twice in a row and confirm no ObjectDisposedException.